The logger loses or garbles entries in several ways. Logging an exception that was never thrown, or passing a null exception, writes nothing, because the failure is swallowed. A user agent or X-Forwarded-For value that contains spaces splits into extra columns. The `#Fields` header lists one more column than each entry has. Concurrent writes from the same process can collide and drop lines silently. Every call should produce exactly one well-formed line whose columns line up with the header, so that log parsers read the files correctly.

Every exception overload of `Write` builds its message by dereferencing `ex.Source`, `ex.TargetSite.Name` and `ex.StackTrace` directly. An exception created with `new` but never thrown has null `Source`, `TargetSite` and `StackTrace`, so building the string throws. The outer catch swallows that, and the entry disappears. A null `ex` gets past the "THREAD WAS BEING ABORTED." check, which is guarded by `ex != null`, and then fails at the same place. I want both cases to write a line with empty fields and not lose it. So I make each access null-conditional on `ex`, `Source`, `TargetSite` and `StackTrace`. A null then concatenates as an empty string. This gives "Message:never thrown,Source:,Method:,Trace:" for an unthrown exception and "Message:,Source:,Method:,Trace:" for a null one. There are six overloads with the same expression, so all of them change together. I also correct the comments that describe the lost entry.

The column problems come from the web-log format. Fields are separated by spaces, and blanks are written as "-". `sMethod`, `logMode` and `message` already have spaces replaced with '+', but `userAgent` is appended as-is. A typical agent such as "Browser/2.0 (X11)" therefore adds extra columns. I apply the same '+' replacement to it in both `LogFile` overloads. I also switch the emptiness check to `string.IsNullOrEmpty`, because the first overload fills `userAgent` through `getURLInfo`, and I would rather not rely on that never returning null. `GetClientIP` has the same issue: X-Forwarded-For can be a comma-separated list such as "a, b". I replace its spaces with '+' and note this in the doc comment.

The header is off by one. It lists `cs(Referer)`, but no entry ever writes a referer, so a parser that maps columns by the header shifts every field after `cs(User-Agent)`. I could add a placeholder column to each line instead. That would change every existing line format and the tests that pin them. Dropping `cs(Referer)` from the header is the smaller change and makes the header describe what is actually written. The comment about the missing column then goes away.

For concurrency, `LogFile` checks whether the file exists or is empty, may call `addHeaders`, and then opens the file with `File.AppendText` for each line. Two writers in the same process can both see a new file and write the header twice. They can also hit a sharing violation, which is again swallowed. I add one static lock object and hold it around the whole check-header-write sequence in both `LogFile` overloads and in the plain message writer further down. A per-path lock table or a long-lived stream would let writes to different files run in parallel. For a logger that opens the file per line, though, a single lock is simpler and enough. Because C# locks are reentrant, a nested call under the same lock would not deadlock. The lock only covers this process; other processes writing the same file can still collide, and the comment should not claim more than that.

The database path after `LogFile` stays as it is. Whether the database write copes with a null `ex` still needs a look.

Tests should pin down four things. Every non-header entry has as many space-separated tokens as the `#Fields` line minus the `#Fields:` token. A user agent containing a space is written with '+' both when it is passed explicitly and when it comes from a request. A never-thrown exception produces an entry ending in "Message:never+thrown,Source:,Method:,Trace: 0". A null exception produces an entry ending in "Message:,Source:,Method:,Trace: 0". Entries already logged for thrown exceptions stay as they were.